When custom email template paths are enabled, emails for NFS-e documents (case 10) use the wrong templates. Authorization and general NFS-e emails load the CT-e model file, and cancellation emails load the CT-e cancellation model. The NFS-e paths configured in the parameters are ignored. NFS-e emails should use the NFS-e template and the NFS-e cancellation template that the user configured.

In case 10 of the template selection, both branches call CarregarTemplateHTML with the NFS-e keys "DrateVio.ArquivoModeloNFSe" and "DrateVio.ArquivoModeloCancelamentoNFSe". However, when ParametroSistema.DrateVioArquivoEspecificarCaminho is true, the fallback path is taken from DrateVioArquivoModeloCTe and DrateVioArquivoModeloCancelamentoCTe. This looks like a copy-paste slip from the CT-e case. The default path, the directory plus "mail\\nfs-e.html" or "mail\\canc_nfs-e.html", is already correct. That is why the bug only shows up for installations that set custom paths. The fix is to point these to DrateVioArquivoModeloNFSe and DrateVioArquivoModeloCancelamentoNFSe. I should first confirm that both properties exist on ParametroSistema, since nothing else needs to be added.

The branch conditions stay as they are: finalidade 1 or 4 selects the normal template and 2 selects cancellation. I will also skim the other cases, such as case 12, for the same mismatch, although only case 10 is clearly wrong here. A test should turn on custom paths with distinct CT-e and NFS-e files. It should check that case 10 with finalidade 1, 2 and 4 loads the NFS-e files, and that with custom paths off the default mail files are still used.